The online help setup code no longer builds against the shared build and company enums. It still uses older member names for the product (XC, Obvinias, GlobalTTrainer), the company type (SF, NA) and the online mode (Local), and these no longer match the current enum definitions. The code should use the current names and keep its behaviour exactly as before: the same build tags, the same copy folders, the same one-time generation rule, and the same per-company copies. This matters because online help preparation breaks if any product or company ends up mapped to the wrong value.

The help code branches on the build and company enums everywhere. GetBuildTagString checks whether the product is the XC build. SetTagCodeBasedOther forces the '|sf|' tag for the SF company and otherwise switches on the product: Obvinias gets '|rem|', SolveLio gets '|sf|', GlobalTTrainer gets '|uk|'. The onload-script generation returns early for non-XC builds once its info file exists. A later step also returns early for XC builds. The copy routine makes an NA copy, and an SF copy for every product except GlobalTTrainer. The path builder only fills position and innerPath when the online mode is not Local.

The enum members these checks use have been renamed in the shared definitions, so every reference has to follow. The mapping I am applying is XC to Online, Obvinias to Remodelers, GlobalTTrainer to Global, SF to SolveLio, NA to Unknown, and Local to NotOnline. The table code being updated alongside follows the same naming. The privileges and user-doc upgrades now test BuildOnlineEnum.NotOnline where they used to test Offline or Desktop. So "not online" now has a single name, and my Local check should become that name and nothing else.

I could instead put the old names back as aliases inside the enums. I don't want that. Aliases with the same underlying value would only become duplicate case labels in the switch in SetTagCodeBasedOther if the old and new names were both used there, and the compiler rejects those. They would also leave two spellings for one concept across the codebase. Renaming every reference directly is simpler and leaves nothing stale.

There is one detail to watch. The company check uses CompanyTypeEnum.SolveLio, and the switch already has a BuildProductEnum.SolveLio case. These are two different enums that happen to share a member name, and both still yield '|sf|', so nothing changes there. The meaning of the online check does need a look. The old test was "not Local" and the new test is "not NotOnline". I am assuming NotOnline is the old Local, but I should confirm in the enum that no other member was folded into it. The default branch of the switch and the comments that still say "XC" and "sf" keep their meaning, so I am leaving them alone. I still need to search the rest of the solution for leftover references to the old names.

A test should pin down the mapping end to end. The SolveLio company should give '|sf|' whatever the product. Remodelers should give '|rem|' and Global '|uk|', and the inner path should resolve to sf, rem, global, or ixrerio in the same priority order. Global should get only the Unknown copy, while other products get both the Unknown and the SolveLio copies. For the onload script, only the Online product build should regenerate when the info file already exists. Finally, position and innerPath should stay empty when the build is NotOnline.